In an online match the opponent sometimes ends up on the wrong square. Each player's entry under Players holds position, dice and rolls, and the receiving side treats position as the node the new roll starts from: if it differs from where it has that player, it first moves them there. But position is currently written when a move finishes, so it holds the end of the last move. When the opponent reads a roll late, it jumps the piece to that end node and then walks the dice again. Each roll should carry its own starting node, including a repeat roll after a ladder.

Right now the position write happens in the block that runs once PathFollowingOnline.P1MoveCompleted is set. It stores Player1CurrentNode, which is the node where the move just ended. WriteRoll only writes dice and then rolls. ApplyOpponentRoll on the other device waits until the previous move is over there, then compares position with Player2CurrentNode. If they differ, it treats that as a missed update and places the piece at position before walking dice. Suppose my move has finished before the opponent gets to a roll. Then position is already my end node, the opponent teleports me there and walks the same dice on top of it. So a roll and the node it starts from are not written as one unit, and the result depends on timing.

I'll drop the write at move completion and have WriteRoll write position from Player1CurrentNode first, then dice, then rolls. The opponent acts on a higher rolls value, so by the time it reads, that roll's own start and dice should already be there. I also considered keeping the post-move write and making the receiver subtract dice, but that breaks for ladders, snakes and repeats. The ladder repeat is the case to watch. After a ladder, p1repeat hands me another roll, and that roll must start from the ladder's top. Since position is now read when the roll is written, it picks up the top node. Timed-out turns probably go through WriteRoll too, so they would carry position as well; that still needs a look.

The tests need to follow. After a first roll from the start, position should read "0", not the dice value. In the ladder scenario, nothing should be stored for the roll until the next click. After that click, rolls is 1 and position is "28", the top of the ladder. The class and ApplyOpponentRoll comments should say that position is the roll's start.